The streaming library's public surface carries members nothing depends on. Among them are a raw-dump scan tag helper (units digit 2) that no pipeline produces, and several accessors on pins and segments. Trim these so that the scan tag scheme and the pipeline API describe only what is actually used.

RecTypes builds scan tags where the hundreds digit 1 marks calibration, the tens digit is the pass, and units 4 means work data. RawDump(pass) returns 10 * pass + 2, and the class summary documents that digit 2. The only caller I know of is the tag test, which asserts RawDump's units digit and that calibration tags, including calibration minus 1, never end in 2. I'll delete the method and the "2 = raw dump" clause. That leaves the rule as: 4 is work data, anything else is calibration. The calibration-minus-1 guarantee still holds, because CalibTypeMFC and CalibTypePrecomputed are left as they are.

While I'm at it, I'm dropping the unused Peer, Queued, Head, Filters and EndOfStream accessors. The end-of-stream test reads Filters[1].StopEvent, so it should check the segment's StopRequested instead. The tag test loses both of its digit-2 assertions but keeps the work/calibration and pass checks. Any other callers of these members still need a look before they go.